Several UI test suites need a raw recording processed into its "p.TSQ" copy, and then the path of that copy, so they can pass it to SaveTests.Open. Each suite does this its own way. This PQS test file keeps a private helper that opens the processed file only to close it again and read its FullPath. The save tests rebuild the compression step themselves. Other suites inline the open-and-close dance. I want one shared way to get a processed copy's path, so the suites stay consistent and no test opens a file it doesn't use.

Right now the shared helper RawTSQ.OpenProcessed does the full open path. It builds the raw file with FileFactory.CreateFile, compresses it into a sibling path named by stripping the extension and appending "p.TSQ", closes the raw file, and returns a newly created FileBase for the processed copy. Most callers only want a path for SaveTests.Open. So they open the copy, close it straight away, and read FullPath. This PQS file wraps that in a private static Processed(string), and one of its tests still inlines the same three lines. The other test files repeat the pattern too. The save tests go further and keep their own Processed() that duplicates the compressor call with a hard-coded "Q0001p.TSQ" name.

The root need is small. The helper returns the wrong shape for most of its callers. I'll split it. The compression part becomes a public RawTSQ.Processed(string) that returns the processed path. OpenProcessed stays, now a thin wrapper that creates the FileBase from that path, so any caller that really wants an open file keeps working unchanged. I considered making each suite's local helper public and sharing one of those. That keeps the pointless open/close and leaves the compression defined in two places, so putting the path-returning step next to the compressor is cleaner.

Here the work is mechanical. I delete the private Processed helper and swap its calls for RawTSQ.Processed. The calls are in the demand-report test, the events report test, and the vector test (which passes false to SaveTests.Open). I also collapse the inline Recording open/close/FullPath sequence in the report-wizard test into a single call. I have to keep the arguments to RawTSQ.Write and WriteContinuous exactly as they are. That includes the I1 step array, the WithEvents header, and the sine generator, so each test reads the same recording as before. In the save tests I drop the local helper and its now-unused FileHelpers import. Their processed name then comes from the raw path rather than the fixed "Q0001p.TSQ". That should be equivalent as long as RawTSQ.Write names the raw "Q0001.TSQ", which I still need to check.

One edge case is file handles. The old helper closed the processed FileBase before SaveTests.Open reopened the path. The new path-only helper never opens the file at all, so there's no leftover handle. The Directory.Delete in cleanup shouldn't be affected by anything this step leaves behind. The raw file is still closed after compression, same as before.

No new test is needed, since this is a test refactor. The existing tests are the check. The demand, report, vector and wizard tests should pass unchanged, along with the RMS, spike-event, IEC and save tests. Any remaining OpenProcessed callers should also still get an open processed file. If any of them fail, the processed path or the compressor arguments have drifted from what the tests used before.